Every test that starts a program gets its own app-data folder. Those folders are only deleted when the test process exits, so temp folders and databases pile up for the whole run and disk use grows with the number of tests. A folder should be cleaned up as soon as nothing can still be using its database.

Today RunningApp.Dispose tears down the stub server and ServerData right away. It cannot do the same with AppData, because the core's static parts (sync, jobs) keep the program's database until another program replaces them. So it attaches a handler to AppDomain.CurrentDomain.ProcessExit, and every app-data folder lives until the test run ends. A side effect is that each Dispose call adds one more ProcessExit handler.

The statics only let go of a database once the next ApplicationLogic has been built. That makes the constructor the earliest safe point: after App is created, I delete the previous instance's AppData and store this instance in a private static _previous field. Dispose then stops handling AppData entirely. The downside is that the last program's folder is never deleted by this code. That is probably acceptable, since it is a single folder, but it needs a look. The approach also assumes the tests do not run programs in parallel, because one shared static like this would break under concurrency. A test should start two programs in a row and check that the first one's app-data folder is gone once the second one exists, and that the second one still runs normally.